The IO helper's method for getting the program's parent directory is spelled "GetParrentDir". It should be spelled correctly as GetParentDir. The Setup code that looks up older-version folders and updates calls this method, so it has to use the corrected name.

The IO helper exposes GetParrentDir, which returns Path.GetDirectoryName of the entry assembly's location. The setup code calls it in three places: once when it looks for older version directories, once when it computes dirFolderPath for automatic updates, and once in the newer-version check. In that last place the result is assigned to a member named ParrentDir. I am renaming the helper method to GetParentDir, and every caller has to follow, or the build breaks. The IIoHelper interface probably declares the method too and needs the same rename. Any other implementations or mocks probably do as well, and I still need to check for them.

I am deliberately leaving the local parrentDir and the ParrentDir member as they are. Renaming ParrentDir could ripple into other code that reads it, and I want this change limited to the helper's public name. Behaviour does not change, because the method body stays the same. So the build is enough to show that no callers were missed. A small test could still check that GetParentDir returns the directory of the entry assembly.